Saving newly created alert settings for the Takeoff_Low or Landing_Low phase to the binary settings form fails. The baseline leaves some threshold and severity blocks null for those phases, and the writer assumes they are present. These settings should write and read back cleanly, with terrain alerts still off and the whole stream consumed.

Today AlertSettings.Serialize writes EtaThresholds, ClearanceThresholds and Severities straight out, with no presence flag. The comment next to them already admits that EnsureComplete leaves all three null for new Takeoff_Low and Landing_Low settings, so calling Serialize on a null block fails. A nested serializer has the same gap. It copies tableData into rows and reads rows.Length, and tableData is null whenever Table is null. I could add presence flags like the ones for PDA and LowSinkThresholds. That would change the binary layout, though, and break settings files that already exist.

I prefer to keep the format as it is. In the writer I substitute an empty TimeThresholds, AltitudeThresholds or SeverityTable for a null block, and I treat a null tableData as zero rows. The reader then sees ordinary empty blocks, and the load path probably fills them with defaults again, which I still need to confirm. A test should build Takeoff_Low settings through EnsureComplete with BaselineMode.Moderate, write them, and read them back. It should assert that Terrain.IsEnabled is false and that the stream position ends at the stream length, so no bytes are left over or missing.